When one request fails, the "error" field sent with "appError" stays on the shared reply dictionary. Every later successful reply and results event from the same instance still carries that stale error. Replies after a failure should contain only their own data.

Right now sendError writes msg into jsonAnswer["error"] and emits jsonAnswer as "appError". jsonAnswer is the single dictionary the instance reuses for every reply, so the "error" key is never cleared. Any later emit, such as one with a "results" key, goes out still holding the old error. The class comment even states this as current behaviour. One option is to remove the key after emitting. That is fragile, because EmitAsync is not awaited here and may serialize the dictionary after sendError has already returned. Another option is to clear the key before each successful emit, but that would touch many call sites.

Instead I copy jsonAnswer into a new dictionary, set "error" on the copy and emit the copy. The error reply keeps the shared fields like "socket", and the shared dictionary is never given the key. I also update the comment. A test should send a request that fails, then one that succeeds on the same instance, and check that the second reply has no "error" key.